The level-up panel test in PanelTests no longer matches what the text-mode output prints for the Mycology talent button. The rendered line now contains the button's selection marker, and after the talent is upgraded it also shows its level indicator. The expectations need to match this output so the test passes again and keeps checking the talent panel before and after the upgrade.

The test drives a level-up through scripted keypresses and then checks the captured run.Output for two talent-panel lines. Today both expectations go straight from "[Mycology]" to "Mycology" and then the level descriptions, ending in "[Upgrade]" before the upgrade and "Next talent available at level 3" after it. The text dump probably now writes out named visual elements inside a button, which these expectations do not allow for. In the current output the first line has "talentButtonSelected" after the button label. The second line has both "talentButtonSelected" and "TalentLevel1", which makes sense because spending the point sets the talent to level 1.

I only change the expected strings in place and leave the key sequence and the other assertions alone. I do not loosen them to shorter substrings, since pinning the exact order of label, selection marker, level marker, name and descriptions is what makes the test useful. After the update, the test checks three things. The selected talent is marked as selected, the level indicator appears only once the upgrade is made, and the trailing "[Upgrade]" versus "Next talent available at level 3" text still shows the state change.